The enumerations used by the XLS export do not name their members consistently. The "no border" value of the border style enumeration is spelled one way in the XF record code and another way in the format code. The same loose naming affects font script, underline, fill pattern and horizontal alignment. Referring to the border value across files is therefore confusing and breaks when the names disagree. I want every enumeration to use one clear prefix scheme, with all call sites agreeing. The written XLS output and the integer values stored in INI files must not change.

In this file, the code that fills in the XF record compares each border's Style against the border style enumeration's "none" member. It does this for left, right, top, bottom, diagonal-down and diagonal-up. If any side has a style, it sets bit 0x2000 in Data3 and clears Data4. It then packs each side's style into a four-bit field of Data4: left in the low nibble, right shifted by 4, top by 8, bottom by 12. Colour indices from XlsCommon.COLOR_INDEX go into seven-bit fields of Data5 and Data6. For the diagonals, the code sets the 0x4000 and 0x8000 flags in Data5. It writes only one diagonal style and colour into Data6, and DiagDown wins when both are present. This file spells the comparison value as plain None.

Elsewhere the same value is spelled bsNone, for example in the check that decides whether a format is the default one and in the INI reading code. Font script uses fsNone, underline uses fuNone, pattern uses fpNone and horizontal alignment uses haGeneral, while vertical alignment already uses valBottom. The border enum is named inconsistently between two consumers, and the other enums use two-letter prefixes that sit next to a three-letter one. I am settling on one prefix per enum, three letters except for patterns: bstNone for borders, fscNone and fulNone for font script and underline, ptNone for patterns, and halGeneral for horizontal alignment, with valBottom left as it is.

I am renaming the members and updating every reference rather than adding a None alias next to the new name. An alias would leave two spellings of the same value in the codebase, which is exactly the confusion this work is meant to remove. I am also not replacing the comparisons with a literal zero. The code already casts Style to ushort and masks it, so a literal would be easy to write, but it would hide which value means "no border" and would tie the logic to a number instead of a name.

The one thing that must hold is that the numeric values of the enum members stay where they are. Both the XF packing and the INI reading go through integer casts: ((int)XlsBorderStyle.…).ToString() is used as the default, and stored integers are cast back to the enum. If a member moved, existing INI files would decode differently, and the nibbles in Data4 and Data6 would change. In this file only the identifier changes. The masks, shifts, the Data3 flag, the diagonal flags and the DiagDown-wins rule all stay exactly as they are.

Beyond this file, the enum declarations themselves need the new names. The default-format check and the INI loader need updating, and probably the matching INI writer, UI bindings and any other exporters that switch on these enums. Those still need a look before I trust the build. A full compile is the real check that no old spelling survives.

For tests, I want the XF record bytes (Data3 through Data6) for a format with mixed borders and both diagonals set to be identical before and after the rename. A format with no borders should still leave Data3 without 0x2000. The default-format detection should still recognise an untouched format as default. An INI section written with the old integers should load into the same border, underline, pattern and alignment values.